The debug dump of interpolated receiver offsets names its file with the second-to-last sweep frequency as the stop, not the last, so it doesn't match the original-data dump. The call also throws on an empty sweep list, even when debug writing is off.

Right now the "InterRcvrOffset" write passes sweepFrequencyList[Count - 2] as the stop frequency. The "OrigRcvrOffset" write right after it uses offset.FreqList[Count - 1]. The comment says WriteRcvrOffsetCoeff only writes when Write_DEBUG is set. The arguments are still evaluated before that, though, so sweepFrequencyList[0] throws on an empty list whatever the debug setting. A single-element list also breaks, because Count - 2 becomes -1. That is an off-by-one bug, not a deliberate choice.

I will use Count - 1 so both file names follow the same convention. I will also wrap the call in a check on Write_DEBUG and Count > 0, so nothing is indexed unless a file will actually be written. Clamping the indices inside WriteRcvrOffsetCoeff would not help, because the exception happens at the call site. The original-data call still indexes offset.FreqList[0] unconditionally, and that needs its own look. Tests should cover three cases. An empty sweep list with debug off or on must not throw. A one-point list must produce a file name whose start and stop are the same. A multi-point list must name the last frequency as the stop.